Validation of amended advance-received (tax liability amendment) rows in GSTR-1 has two problems. A row marked "V" by an earlier run stays flagged even after the user fixes it. This differs from the base validation, which clears the mark each run. Also, an original month that is six characters long but contains non-digits passes validation. Re-validation should reflect only the current errors, and the original month should be rejected unless it is six digits.

The loop over TaxLiabilitiesAmedment skips rows whose ctlUploadFlag is "U". It resets every per-field validation flag to 0 but never touches ctlUploadFlag. The existing comment even says so: a row stays "V" from an earlier run even if it now passes. The error branches set ctlUploadFlag to "V" whenever they find a problem, so the fix is to clear it to an empty string at the start of each row, next to the other resets. That way "V" means only "failed this run". Uploaded rows are already filtered out by the Where clause, so clearing the flag never wipes a "U". I also rewrite the comment to describe the new behaviour, matching the base method.

The OriginalMonth check only compares length against 6. A value like "AB2023" passes it and probably breaks later parsing or upload. I add a digits-only test using All with a '0'–'9' range in the same else-if, so it reuses the existing error message and "V" flag rather than adding a new branch. Null OriginalMonth would already fail on Length, and I leave that as it is. Tests should cover several cases. A row marked "V" that now validates cleanly should end with an empty flag. A "U" row should be untouched. A six-character non-numeric month should be flagged "V" with an error added. A valid six-digit month should pass.